The owner's new-event form lets bad events through or breaks on them. A table price is never checked, because the second table check repeats the table-count check (with a misspelled alert). A non-integer count such as "2.5" for presales or tables crashes the validation instead of showing an alert. Clearing the event name keeps the old name, so the "must have a name" alert never appears. When the cover photo fails to upload, the event is still saved without its cover. Each case should show its alert, save nothing and leave the form open.

The form's validation checks each toggled section in turn. For presales and tables it calls Convert.ToInt32 on the entry text, which throws a FormatException on "2.5" instead of failing the check. The block for tables appears twice. The second copy repeats the table-count test and only moves focus to PrezzoTavoli, and its alert says "Inserisce". So the table price is never validated. I plan to switch both counts to int.TryParse, treating a failed parse like a value below 1 so the existing alerts show. The second tables block becomes a real price check: empty, unparsable or not above zero gives "Inserisci un prezzo dei tavoli valido."

The name problem comes from testoCambiato. It ignores empty text so that clearing a field keeps the last non-empty value on EventoCorrente. For the name, that means the old value stays and, probably, the name check never sees an empty one. I will exempt only NomeEvento from that rule and store a cleared name as empty. I am not changing the rule itself, because the other fields may depend on keeping their last value.

For the cover, the save path awaits CaricaImmagineCopertinaStorage and then copies PathFoto onto the event whatever happened. A failed upload has already shown its alert but leaves PathFoto null, and the event is written anyway. After the upload I will check PathFoto. If it is null, I close the loading popup with PopPopupAsync and return, so nothing is saved and the form stays open. I still need to confirm that the upload routine really leaves PathFoto null on failure and does not keep a value from an earlier attempt.

The tests need several changes. The theory that derives the event type from the switches now has to type a PrezzoTavoli value in its table cases, because a table event without a price is rightly rejected. The invalid-event theory gains a case for "2.5" presales, a case for tables with a count but no price, and a case for an emptied name, each with its exact alert. A new fact makes the storage unwritable by writing an empty file at its path. It then picks a cover from the library and taps Crea, and checks for the photo-error alert, that no new event exists and that the page is still FormNuovoEvento.

I also want the party detail check to pin the height of the listaParametri list at 8 times 45. Whether the page already sets that, or the height comes from a change elsewhere, still needs a look.